The X position at which the gunship stops advancing and the background starts scrolling is written as a bare 200 in more than one place in this screen's update logic. Other screens repeat the same value. Tuning the scroll start point means hunting down every copy and keeping them in agreement. It should be a single named, adjustable setting.

Right now the update handles the right key or left thumbstick in two places. It scrolls the background when HelicopterGunship.Position.X is at least 200, and it moves the ship itself right when X is below 200. These two checks are complementary. If someone edits one literal and misses the other, the ship can stall in a gap where neither branch fires, or both branches can apply at once. The two-player screen has the same pair of checks for both jets, so the value is probably shared across screens. I'm replacing both comparisons with a named SCROLL_STARTPOSITION_X and keeping >= and < exactly as they are, so the boundary still sits at one point.

I still need to confirm where the constant gets declared and that its value is 200. Other screens use the same name, so it is probably in a shared place rather than private to each screen. Behaviour should stay the same. A test should check that at X just below the threshold the ship moves and the background does not. It should also check that at exactly the threshold the background scrolls instead.